The volume behaviour in the call well still refers to audio device targets by their old names: an "Invalid" placeholder and the C9-prefixed mic and handset entries. The rest of the code base is moving to one vocabulary for device targets: "None" for no device, plus Mic, LeftHandset and RightHandset. This behaviour should use the same names. It must keep the same meaning. With no device chosen, nothing is bound. Once a microphone, left handset or right handset target is set, the matching volume on the audio device volume service is bound. Mixed naming makes the device logic hard to follow and keeps the renaming from being finished.

VolumeBehavior registers TargetDevice as a dependency property whose default is AudioDeviceTarget.Invalid. UpdateTargetDevice calls SetupBinding only when the old value is Invalid and the new one is not. SetupBinding does nothing unless there is an AudioDeviceManager and TargetDevice is not Invalid. GetPath turns C9Mic, C9Lhs and C9Rhs into the names of MicVolume, LhsVolume and RhsVolume on AudioDeviceVolumeService. The problem is naming, not logic. Other code that uses AudioDeviceTarget is dropping NotSet for None and using LeftHandset and RightHandset. This file still uses its own older spellings, so it falls out of line with the shared names.

I'll keep the structure as it is and only swap names. Invalid becomes None in the default metadata, in the transition check, in the guard inside SetupBinding and in the doc comment. C9Mic becomes Mic, C9Lhs becomes LeftHandset and C9Rhs becomes RightHandset in GetPath. The property names on AudioDeviceVolumeService (MicVolume, LhsVolume, RhsVolume) stay as they are, because they belong to a different type. I could have added a mapping layer or an extension method that turns targets into paths. That would grow the change past a rename, and GetPath is already a small, readable mapping. The enum definition and any XAML that sets TargetDevice by member name still need a look, so that all of them agree on the new spellings. Other call-well code still uses AudioDeviceTarget.Microphone, so how Mic relates to it is worth checking too.

A test should pin three things down. First, a new behaviour reports None as its TargetDevice. Second, going from None to Mic, LeftHandset or RightHandset sets up a binding to MicVolume, LhsVolume or RhsVolume. Third, while the target stays None, no binding is made.